The UI test helpers start ffmpeg on their own to make the one-second tone files the tests feed to the forms. That duplicates process handling the program already has. Test media is made with settings that can differ from what the application uses. The helper class also carries members nothing calls any more. Test media should be made through the program's own conversion path, and the helpers cut down to what the tests actually use.

Right now `Ui.Media` builds a path and calls a public `Run` helper. That helper starts `ffmpeg` through `ProcessStartInfo`, redirects stdin and stdout, closes stdin, reads all of the output and waits for exit. `Media` also takes an `extra` argument that is spliced into the ffmpeg command. The program already has a `Converter` with a `StartProcess` method that takes an ffmpeg argument string. Driving the binary a second time in the tests means two sets of process settings can drift apart.

I'll have `Media` call `new Converter().StartProcess(...)` with the same lavfi sine arguments and the quoted path. Then I can delete `Run`. I'm dropping the `extra` parameter, and `Set` as well, on the assumption that no test uses them. I still need to search the test project to be sure, because anything that calls them stops compiling. Once `Run` is gone, the only use of `System.Diagnostics` left is the `Stopwatch` in `WaitFor`. I'll spell that one out in full and remove the using directive.

What I haven't confirmed is whether `StartProcess` blocks until ffmpeg exits. `Run` waited on the process, and tests open the file right after `Media` returns. I need to check that `StartProcess` waits, or the tests could read half-written files. It is also worth checking that it handles or reports a missing ffmpeg sensibly. A test should prove that `Media` leaves a non-empty file at the returned path for each extension the tests use.